The LOD optimizer breaks on any scene that lacks one of its object groups, for example a street with trees but no dogs or birds. Its per-frame update stops, so far objects stay active. It should handle empty groups and still hide distant objects.

In the update of `optimizeLOD`, each group (`g`, `gd`, `gb`) has its own cursor that wraps to 0 once it reaches the array's length. When an array is empty, the cursor still becomes 0, and `g[x]`, `gd[b]` or `gb[c]` is indexed anyway. The existing null checks on `gd[b]` and `gb[c]` don't help, because the indexing itself throws before the comparison runs. Since `g` is handled first, an empty `g` aborts the update before the dog and bird sections are reached, so an object tagged "gd" is never deactivated. The simplest fix is to skip each block when its array's length is 0, keeping the existing wrap logic and the null checks.

The test should build a minimal scene with a player carrying `optimizeLOD` switched on and a single "gd"-tagged tree at x = 50, with nothing in the other groups. After two frames, the tree should be inactive. I'm assuming 50 is beyond `dist / 1.5`, which I still need to confirm against the default `dist`. This test also covers the case where the first group is empty but a later one is not.